Today `/configure -biosPassword` is refused with an error, because the settings have no place to keep a BIOS password. Users who configure once and then run `/applyUpdates` unattended must pass an encrypted password every time. The wanted behaviour is that `/configure` stores the BIOS password protected, an empty value clears it, and BIOS updates fall back to the stored password.

At the moment ChangeSettings fails early with ConfigureSettingsError whenever -biosPassword is present. The service's GetBiosPassword only looks at the BIOS_PASSWORD_BLOB and ENCRYPTION_KEY extended parameters. I plan to add a General.BiosPassword setting that holds the value encrypted by Settings.EncyptSecureString. I will factor the SecureString handling the proxy password already uses into a Protect helper. That helper treats a null or empty value as empty, so "-biosPassword=" clears the setting. Then the service falls back to the setting when the request carries no password. The GUI box probably should write to the same setting too.

For tests in this file, I need a service fixture that runs /configure before the service starts. To get that, CliServiceFixture becomes inheritable, with a protected constructor that takes the configure arguments. The test runs /applyUpdates limited to bios with no password argument. It asserts exit code 1 and that package "159" reports version 1.13.0, which proves the installer got the stored password.